The FDPJFilterGroup row editor panel in the FDPartJournal objects still uses the old conventions for nested row editors. Its layout is loaded under the VCL layout type. When focus enters the panel, it announces itself as a NestedRow item. The rest of the FDPartJournal GUI is moving to grid pages on tabs that open their own row editors, and those pages expect row editors to use the row-control layout kind and to report themselves as row controls. The filter group editor should follow the same conventions so its layout and selection events line up with the new tab pages.

Right now the FDPJFilterGroup editor builds its LayoutHelper with LayoutHelper.LayoutTypeEnum.VCL. It keys the layout to the parent collection's document when rowToEdit is null, and to the row's own Language and Manager otherwise. When focus enters the panel, after the DesignMode check, it raises Rise_OnItemSelect with an ActiveItemArgument of type NestedRow. The new grid-on-tab pages, such as FDPJFilterGroupControlOnTab, build their own layouts with the Grid layout type and hand an ExternalRowEditor to the row collection control. The editor those pages open is this panel, so it should load its layout as a row control and identify itself that way when it becomes active.

The fix is narrow. I switch both LayoutHelper constructions to LayoutTypeEnum.RowControl and keep everything else about them: the "FDPJFilterGroup" type name, the empty mode, and the language and layout-path sources in both branches. Then I change the active-item type to ActiveItemType.IRowControl. I am not adding a new layout kind or a separate event, because the enums seem to already carry these values for this purpose. I also drop three usings that look unneeded: ObjectRights, FormLayout and Win.Controls. The build will confirm whether any of them was still used. The layout type probably changes which layout file the helper resolves, so a layout saved under the VCL kind may not be picked up. That needs a check against the layout files that ship with the project.

A test should open the editor in both cases, a new row (null rowToEdit) and an existing row, and confirm the resolved layout file name follows the row-control convention. It should also check that focusing the panel raises OnItemSelect with IRowControl and that nothing is raised in design mode. Handlers elsewhere that switch on NestedRow should be looked at to make sure they also handle IRowControl.